Opening the company/period dialog and pressing OK without touching the logo wipes out the company's stored logo. The dialog always writes its own logo value back, and that value is an empty array unless a new image was chosen here. Users changing only the period dates lose their logo without warning. The stored logo should change only when the user picks or clears one in this dialog. An empty stored logo should also display as a blank picture.

Right now btnOk_Click builds a fresh DossierDML, calls FillObject to reload the company record, then overwrites Logo, PeriodeDebut and PeriodeFin before calling Update. The comment there says it plainly: the logo written is this form's Logo, an empty array unless a file was picked. So every OK that only edits dates replaces the stored logo with zero bytes. The logo format handler turns a null logo into a zero-length array for the bound object, so the form's own value probably can't be trusted as "the current logo" either.

The smallest fix is a form-level flag, logoPicked, that gets set in the two places where the user actually acts on the logo. One is the file-pick path, which saves the bitmap into a MemoryStream and assigns Logo. The other is the clear path, which assigns an empty array. OK then writes dml.objData.Logo only when the flag is set. Otherwise the value that FillObject loaded survives. I prefer this over comparing this.Logo against an empty array. A deliberate clear also produces an empty array, and the check has to tell "cleared" apart from "untouched".

Since a cleared logo is stored as zero bytes rather than null, logoBinding_Format has to treat an empty array like null and show the 1x1 bitmap. Otherwise it may try to build an image from no data. A test should show three things: OK with only date changes keeps the existing logo bytes, picking an image saves it, and clearing saves an empty array that later displays without error.